Converting a flat 2D point or list into 3D on the up/down axis currently assumes an implicit vertical value, so callers cannot say which height the resulting points sit at. The conversion should take that value from the caller. The curve helpers (fill, line and single point), which only work in the flat plane, must keep giving the same 2D results as they do now.

Today CurvedFill, CurvedLine and CurvedPoint in their Vector2 forms each lift the input into 3D with V32Helper.Vector2ToVector3UpDown, run the Vector3 version of the curve, and flatten the result back with Vector3ToVector2UpDown. The conversion is being changed to take a second argument, probably the value on the vertical axis, so these single-argument calls no longer fit. These helpers only care about the plane, and the result is flattened again, so the natural value to pass is 0. I still need to check that the old implicit value was also zero, or that the Vector3 curve math ignores it. Otherwise the output could change.

I could keep an overload or a default parameter so these call sites would not change. But making every caller state the height stops a wrong plane from slipping in unnoticed elsewhere. The same reasoning applies to the manager's Vector2ToVector3, which now also gets 0, and every other caller of these conversions needs a look. A test should check that each Vector2 curve method returns exactly the same points as before for a non-empty list, and that null inputs still return early without touching anything.